In the quality review window, pressing the start-microphone-check button just kicks off the check in the background. The check's surrounding view on the review page (the meter, status and section) does not get set up for the run. Starting a check should go through something that knows the form, page and section heading, so the check's view is tied to where it appears.

Today the start button's Click handler is a bare lambda that calls _desktopActions?.MicrophoneCheck?.Start(). It does not use the page or the section heading the meter was added under. So whatever the check needs to do in the form, such as presenting results or updating the section, has nowhere to hang. The stop button and the 100 ms timer that polls state can stay as they are. Only the start path needs the context.

I am wiring Click to the StartCheck method of a small MicrophoneCheckView object built with form = this, page and sectionHeading. I prefer that to widening the lambda's captures because the behaviour has its own state and is easier to test apart from the lambda. StartCheck probably still has to call MicrophoneCheck.Start and must tolerate _desktopActions or MicrophoneCheck being null, as the current code does. The view type has to be written elsewhere. A test should check that a click still starts the check, that a null MicrophoneCheck does not throw, and that the view uses the right page and heading.